Firmware files fail to parse when the program runs under a Turkish culture. Commands such as SIDIDENTIFIER, BEGIN and WRITE are written in upper case, and with the current culture set to tr-TR they stop being recognised, so firmware cannot be loaded on those machines. Keyword matching should give the same result under every culture, so that a file that parses correctly elsewhere also parses correctly in Turkish locales.

The parser reads each token from _streamTokenizer and picks the command by calling token.ToLower() and comparing the result with "sididentifier", "product", "begin", "write" or "end". ToLower() uses the current culture. Under tr-TR, a capital I becomes a dotless ı, not an ASCII i. So "SIDIDENTIFIER", "BEGIN" and "WRITE" never equal their lowercase literals, and the parser does not see them as commands. "PRODUCT" and "END" contain no I and still match, which is probably why the fault only shows up on some inputs.

The fix is to make the keyword comparison independent of culture. The smallest change is to use ToLowerInvariant() wherever ToLower() appears in this dispatch, and I'll change all five branches so they stay consistent, including the two that don't fail today. A case-insensitive ordinal String.Equals would also work and would avoid allocating a string. But the existing lower-then-Equals pattern is clear, and matching its shape keeps the change easy to review. The token values handed to the listener, such as the SID identifier and the product id, stay exactly as they were read. Only the keyword test changes.

The parser test should run the existing sample under CultureInfo.CurrentCulture set to tr-TR, with a comment saying why. It should restore the previous culture in a finally block so other tests are not affected. The test must check that the full sequence of commands, including SID, BEGIN and WRITE, still reaches the listener and that the last result is true.